Syncing an inspection notice between the desktop client and the sync server brings down the wrong related records, or none at all. When the client has no local copy of a document belonging to a notice, it asks the server for it using the notice's ID. The server's download methods for CheckProduct, CheckObjectForDoc, the CheckDocument types, ProductDoc, DocumentRecord and ServiceRecord read that ID as a region code. Each download should return the record linked to the given notice or form, and the method documentation should describe the parameter accurately. Otherwise records never reach other machines, or records from another notice overwrite local data.

In this service file, each "download by X" method first checks the access token. It then calls NHDBHelper.GetObjectByProperty with the column name "ADMINCODE" and the caller's id. DownloadCheckZFWS does the same through GetAll and returns only the IDs. The XML comments say the parameter is a 行政区划 (region) identifier. The sibling service file is wrong in a different way: it matches on Property.ID. The client side finds local related documents by "PDocId" and, when none exist, downloads by the form's ID. So one link has three different names, and the server never matches on the notice's ID.

The cause is that the lookup key is the wrong column. The client sends d.ID, which is the inspection form's or notice's ID. A match on ADMINCODE only works by accident, and it could return a record from another notice that shares a region code. A match on the primary key only works if a child record happens to have the same ID as its parent. The relation the client means is "this record belongs to that notice", so every one of these lookups should use DocID.

I could instead add new DocID-based methods and leave the ADMINCODE ones alone. That would keep the old meaning for any caller that really wants region lookups. But the client already calls these method names with a notice ID, and nothing in the calling code passes a region code. A second set of methods would leave the broken ones in place for the same callers. So I change the column in place, to "DocID" here and Property.DocID in the sibling file. I also rewrite the summaries and param docs to say 检验单 or 文书. The comments that described "a region" should now speak of a notice or document. The client's "PDocId" lookups move to "DocID" as well, so both sides use one name. The model classes need a mapped DocID property for every type touched here. The sibling file also covers CHOUYANGDAN, CHOUYANGQRD, CheckDocument5 and CheckDocument, and I still need to check each mapping.

Some behaviour stays as it is. GetObjectByProperty still returns a single object. If several records share a DocID, the caller gets one of them, and the comment keeps saying so. DownloadCheckZFWS still returns an empty list rather than null when nothing matches, and it still returns only IDs. DownloadZFWS still returns one ServiceRecord, and DownloadCheckZFWS gives all the IDs. The permission branch and its else path stay as they are. A null return for an unknown notice is normal. The client saves a downloaded copy only when the cloud returns one, so that null case needs no new handling here.

The CheckAndDownload methods are still keyed by the record's own ID and Version, because the client calls them with cofd.ID and cp.ID. Those methods must keep their primary-key semantics. Only the plain Download methods, which receive a parent's ID, change their lookup column.

A test should run against the real sync server database. It seeds records whose own IDs differ from their DocID, such as a CheckObjectForDoc with ID "O9" and DocID "N1". It should assert that a download by "N1" returns that record, and that a download by the record's own ID or by an unrelated value does not. It should also cover the upload direction: a local notice plus a document linked by DocID should reach the server and remain linked. Finally, it should confirm that a registered service number is needed for these calls to succeed at all.